Load control types and command types go by several names for the same thing across the code. Dimmed loads are called PWM, Dimmer, DDRELV, Light or IncandescentAndNeonCcfl depending on the screen. Switched loads are SwitchedLevel, Switch or SWITCHEDLEV, and receptacles are SwitchedLevelReceptacle. This makes the code hard to read and easy to get wrong. The load identify screen should use one shared vocabulary: Dimmed, Switched and ReceptacleSwitch, with GotoLevel as the dimmed level command. It should keep offering the same level choices and sending the same commands as today.

LoadIdentifyData switches on the load's ControlType in three places. First, it decides whether a load is one of the non-dimmable kinds (contact closure, switched receptacle, power meter, power packet, computer interface). Second, it builds levelParameterValueCollection. For a PWM load it asks ControlTypeCommandTypeParameterTypeReference for the defaults under GoToDimmedLevel, then inserts a 1% entry just before the 0 entry. For SwitchedLevel and SwitchedLevelReceptacle it asks for the GotoSwitchedLevel defaults. Third, it sends the level command: it passes the numeric DisplayValue by default, and for SwitchedLevel and SwitchedLevelReceptacle it passes the level's DisplayString.

The trouble is naming, not behaviour. The same kinds of load are spelled differently here than in the other model views. Those are moving to Dimmed, Switched, ReceptacleSwitch and friends, with GotoLevel as the dimmed-level command. Once the enum members are consolidated, the old names here will no longer compile. So this file has to follow the shared names: PWM becomes Dimmed, SwitchedLevel becomes Switched, SwitchedLevelReceptacle becomes ReceptacleSwitch, and GoToDimmedLevel becomes GotoLevel, both in the lookup and in the inserted 1% ParameterValueDisplayObject.

I'm renaming in place rather than keeping the old members as aliases or adding a translation layer. Aliases would leave two spellings for one value, which is exactly the confusion I want gone. The switch statements stay as they are. I'm also leaving GotoSwitchedLevel and the log text ("GoToReceptacleLevel", "SwitchedLevelValue") alone, because they aren't part of the rename. I also need to fix the comment above the command switch, which names PWM as one of the types that falls into the default branch. It should say Dimmed, since that is still where a dimmed load lands and gets its DisplayValue through Convert.ToUInt16.

The main edge case is the 1% insertion. FindIndex looks for DisplayValue 0, and Insert throws if nothing matches. Before, the list came from the PWM/GoToDimmedLevel defaults. Now it comes from Dimmed/GotoLevel, which other callers also use, so I need to check that this default list still contains a 0 entry for Dimmed. I should also check that it doesn't already contain a 1% entry, which would leave a duplicate. The reference table behind GetDefaultListOfParameters has to map the new pair to the same values the old pair produced. That table probably changes elsewhere, and it still needs a look. Any other code that matches on the removed names, such as serialized values, XAML or tests, also needs a look, since the compiler only catches direct references.

A test should pin down three things. For a Dimmed load, the level list is the GotoLevel defaults with a 1% entry directly before 0, and every entry carries GotoLevel as its command. For Switched and ReceptacleSwitch loads, the list is the GotoSwitchedLevel defaults. When sending, Switched and ReceptacleSwitch pass the DisplayString, while a Dimmed load goes through the default numeric path. ReceptacleSwitch should also still be treated the same as ContactClosure and the other types in the first switch.